After a game is deleted, and in the code around it, the status is set with old names such as Waiting_download and Deleting. These no longer match the renamed game status set, so the code does not build. A deleted game should read as needing install, and a game being removed should show the deleting state.

The delete routine runs a background thread. That thread removes empty dirs under the game path, then sets the status to Waiting_download, clears the game path and calls the JS done callback. After starting the thread, the caller sets the status to Deleting. The status values are being renamed across the project to needinstall, needupdate, readytoplay, paused, deleting and so on. Other call sites are moving too: unknown becomes needinstall, downloaded becomes readytoplay, liked_to_update becomes needupdate, and download_stop becomes paused. So these two uses no longer compile. A deleted game is one the user must install again, so needinstall is the right match.

The registry loader no longer drops needinstall entries on load. That makes an explicit needinstall after a delete persist the way it should. I'll keep the order as it is: status first, then a null path. The other renamed call sites still need a look. A test should pin down that after a delete the status is needinstall and the path is null, and that while the thread runs the status is deleting.